When a stronger fire effect stacks onto a character that is already burning, a faster tick frequency gets recorded but the burn keeps ticking at its old, slower rate. Stacking a faster fire source should make the damage tick at the new rate right away.

In AttributeFire.Append, each setting keeps the stronger value: a higher ATK, a longer lifeTime, and a lower frequency, which means faster ticks. The frequency field is updated, but the InvokeRepeating of "UnderAttack" that is already running was scheduled with the old interval, and Unity never re-reads the field. So the new value has no effect, and the doc comment admits this. The fix is to cancel the "UnderAttack" invoke and start it again with the new frequency as both the delay and the repeat interval. I do this only inside the branch where frequency actually gets smaller, so a slower or equal stack leaves the current rhythm alone.

One edge case: restarting resets the timer, so the next tick comes one full new interval after the stack. That can be later than the old schedule would allow. I update the summary comment to match. A test should append a smaller frequency and check that ticks then come at the new interval. It should also check that a larger frequency leaves the schedule unchanged.